The Melradex controller plugin builds its element tree from its own element types (such as Melradex output, reader or input sensor) instead of the host's ordinary ones. Code that looks for standard types, like a reader's registration point, does not match these elements. Elements should be created under the standard host types so they behave like any other controller's elements.

Right now the switch that creates a new composite dispatches on EType.MelradexOutput, MelradexAccessPoint, MelradexInputExitButton, MelradexInputSensor, MelradexInput, MelradexRegistrationPoint and MelradexReader. The rest of the plugin is moving to the generic values. The events parser looks for a child of type EType.RegistrationPoint, and TranslateToMelradexType maps AccessPoint, Output, Input, ExitButton and so on to the Melradex values. That mapping now names the kind of number an element takes on the controller, not the element's type. So I match on Output, AccessPoint, ExitButton, DoorSensor, Input, RegistrationPoint and Reader. Each case calls the same ConfigurationBuilder method as before. I don't keep both spellings in the switch, because that would blur the meaning of the Melradex values.

The registration point still reuses parent.ElementNumber rather than newNumber. Whatever takes newNumber before the switch probably needs to go through TranslateToMelradexType, so that access points and outputs share one number space. I still have to check that. Callers that pass the type in also need a look, and so do any elements already saved under the old types. A test should check that each generic type reaches the right Create method, and that a registration point keeps its parent's number.